Changing a shortcut's icon only lets it be restored later if the caller remembers to record the original icon first. If that step is forgotten, the original is lost. Changing an icon should keep the original on its own, so restoring always works. Repeated changes must keep the very first icon.

Today the restore test for a `.url` shortcut does extra work before each `ShortcutService.SetIcon` call. It calls `ShortcutOriginalStore.Capture` with the current `GetIconLocation` value. Only then does `RestoreOrDefault` bring back "first.ico,1". Capture happens twice, before "second.ico" and before "third.ico", and the first capture wins. So the store probably ignores a later capture for a path it already holds. Every caller has to repeat this pairing, and one missed call means nothing to restore. I want `SetIcon` to do the capture itself. It should reuse the same keep-the-first rule, not add a separate guard.

The key edge case is the second change. It must not overwrite the stored original with "second.ico". The test should drop both explicit `Capture` calls. It should then still assert that `RestoreOrDefault` returns true and that the location is "first.ico,1" again. Other callers that capture before `SetIcon` still need a look. Their calls become redundant, and they only stay harmless if capture keeps the first entry.